When the cached update-candidates file exists but its JSON deserializes to null (for example, the file holds just "null"), Candidates ends up null and later candidate lookups throw. A degenerate cache file should instead behave like an empty cache, so the service keeps working.

Right now, if the cache path exists, I read the text into _currentContent and assign whatever Serialization<...>.FromJson returns straight to Candidates. The existing comment already admits the gap: a file that deserializes to null leaves Candidates null, and GetCandidates then throws. The surrounding catch only helps when an exception is raised during loading. A null result raises nothing, so the bad state slips through and fails later, far from where it started.

The smallest fix is to coalesce the deserialization result to a new empty nested dictionary at this assignment and update the comment to match. I prefer this over adding null checks in GetCandidates and any other reader, because it keeps one invariant in one place. _currentContent still holds the raw text, so any content comparison probably behaves as before. Whether the catch path leaves Candidates null is worth a separate look. A test should write a cache file containing "null", construct the object, and assert that GetCandidates returns without throwing and reports no candidates.